The boss tests each carry their own private copy of the "navigate from a new game to boss stage N" routine. The stage tests have their own copy of "get to the level select", and another test file walks the stories with a loop of its own. The copies have already drifted. One checks the selected tile and the loaded stage id, and another waits two frames for the health bar. Test setup should be shared and consistent, so that a fix to menu or story navigation lands in one place and every test reaches a boss stage the same way.

Right now the boss test file I'm editing has a static ToBossStage(driver, world). It picks New Game, loops twice over UntilTop<StoryScreen> with two A presses each, and then waits for LevelSelect. For each earlier world it marks "World"+w completed and presses the right shoulder, then presses Down and A, and presses A through the pre-story. It ends with Frames(2) so the HUD health bar exists. BossTestsA has a near-identical copy that skips the frame wait but asserts the selected stage config id and stage.stageId. StageTests has a sturdier ToLevelSelect that presses A whenever an active StoryScreen is on top, until an active LevelSelect is up. The duplication is the whole problem. The hardcoded "exactly two stories, two presses each" assumption is brittle and exists in two places.

I'll move both helpers onto GameDriver as instance methods. ToLevelSelect reuses the state-driven loop from StageTests rather than the fixed two-story count, because it doesn't depend on how many stories there are or how many presses each takes. ToBossStage builds on it and keeps all of what the copies did but one check. It keeps the assertion that Down lands on "stageboss"+world, which catches a wrong world before entering the stage. It also keeps the Frames(2) wait, since this file's tests read HealthBar state straight away, and the extra frames should be harmless for the BossTestsA tests. I'm leaving out the stage.stageId check; the tests assert on what they need themselves, and this file already checks SelectedStageConfig.id.

Every caller then switches to driver.ToBossStage(n) or driver.ToLevelSelect(). That includes the other file's ToFirstStage, which loses its Frames(10) retry loop. The existing tests are the check. Bosses 1 through 5 should still reach their stages with the health bar enabled and the right name plates, and the level-select tests should still start from an active LevelSelect.